Doubling a completed quest's reward by watching an ad has no limit right now. The cooldown query always reports zero, and the doubled payout can be claimed without any ad being tied to that quest. The intended behaviour is a four-hour cooldown between doublings. A doubled reward should only be paid for the quest the ad was actually watched for, and only when the cooldown has passed. The quest row can then hide the double-for-ad option while the cooldown runs, and players cannot keep doubling rewards back to back.

Today GetAdsRevenueX2Cooldown on QuestModule returns TimeSpan.Zero unconditionally, and its comment says doubling has no cooldown. GiveQuestRevenue accepts a doubleRevenue flag and checks only three things: the quest exists, it is registered complete, and its revenue is not yet used. Nothing connects the doubled payout to a watched ad, and nothing throttles it. Any caller that passes true gets twice the reward.

I want a fixed four-hour cooldown held in a static TimeSpan. The quest state needs a timestamp of the last doubling, so the cooldown becomes that timestamp plus four hours minus now. A non-positive result means the doubling is available. The UI row compares against TimeSpan.Zero, so it fits that. The state also needs to record which quest an ad was watched for. QuestWatchAds sets that id only when the cooldown has expired, using SharedTime.Now, and SetAdsRevenueX2TimeStamp stamps the time. GiveQuestRevenue then refuses a doubled claim unless the recorded id matches the quest. Once it pays, it clears the id so one ad cannot pay twice. I keep the stamping in a separate command rather than folding it into QuestWatchAds because the client calls them in sequence after the ad finishes: watch, stamp, give. The ordering matters. QuestWatchAds has to run before the timestamp moves, or the check would see the fresh cooldown.

For edge cases, a default DateTime timestamp leaves the cooldown deeply negative, so a new player can double straight away. A non-doubled take also clears the watched id, which is harmless. A doubled request for a different quest simply returns without paying. The state class needs the two new fields. Tests should pin down that a doubled take pays twice exactly once, that repeating the call pays nothing, and that the take-x2 button stays hidden while the cooldown is active.